The public helper on AnnotationOverrideHandler that reports whether a wizard page overrides a navigation button's enabled state has a misspelled name, "TryGetOverriageButtonEnabled". The typo is part of the public surface, so it makes the API harder to find and looks careless. It should be renamed to the correctly spelled "TryGetOverrideButtonEnabled". Its behaviour must not change, and every caller should be updated.

Right now AnnotationOverrideHandler exposes TryGetOverriageButtonEnabled(IWizardPage, PageButtonTypeEnum, ref bool). It returns true, and writes the value into the ref, when the page carries a PageButtonEnableOverride annotation for that button type whose value is a bool. The only problem is the name. "Overriage" is a misspelling of "Override", and it is awkward for anyone looking for the method or reading the wizard code. I rename the method in place. I don't add a correctly named wrapper and keep the old one as obsolete, because the callers I know of are inside this codebase: the wizard form's button-state logic queries Help, Next, Prev and Abort, and a unit test does too. Updating those call sites directly is simpler. If anything outside the project binds to the old name, it would break, so that probably needs a quick search before I finish.

The body stays exactly as it is, so no behaviour changes. The existing test should keep pinning the same contract under the new name. For a bare Page, the query returns true and sets the value to false for Prev and Abort. For Next and Help it returns false, because Page has no override for those. The test also asserts the resulting values.